Firmware version checks on the modem wrongly reject some newer 2.x releases. Any version whose minor number contains a digit below the threshold, such as a 0 or a 1 after the first digit, is treated as older than it is. For example, "2.51" or "2.50" is refused for 7 data bits with no parity, even though 2.5 accepts it. The GUI's version gate has the same flaw. Minors like these should count as meeting the threshold that their leading digit meets.

Each version gate in the modem domain class, starting with IsVersionOver2_1, builds a regex such as ^[2]\.[5-9]+$ for the 2.x case and ORs it with ^[3-9]\.[0-9]+$ for later majors. The character class applies to every minor digit, not only the first. So "2.51" fails the 2.5 check because of its 1, "2.50" fails because of its 0, and "2.10" fails even the 2.1 check. The doc comment on IsVersionOver2_1 says the same thing: only digits 1 to 9 are allowed. That was fine while every minor was a single digit, but it breaks as soon as a two-digit minor contains a low digit.

My fix is to test only the first minor digit against the threshold range and then allow any digits after it, as in [5-9][0-9]*. This keeps the regex style the code already uses. I could parse the version into integers and compare them, but that changes what a minor like "10" means against "6", so I am not taking that on here. With the new rule, "2.0" still fails IsVersionOver2_1, and a leading-zero minor like "2.05" fails too. The 3-to-9 major regex stays as it is, so "10.0" still fails because the major is only one character. I apply the same edit to each 2.x regex in the class (thresholds 1, 2, 4, 5 and 6), update the IsVersionOver2_1 comment, and make the matching change and comment update to the regex in the GUI's version check.

The serial link test that writes 7 data bits with no parity should gain a "2.51" case expecting Success, next to "2.4" (error) and "2.5" (success). This pins down that a trailing low digit no longer turns a version away.